When a HUD element uses the slide-in move effect and the GUI is scaled by abs_size, its starting position is wrong. The off-screen offset is computed in unscaled units. At scales above 1 the element starts partly visible instead of fully off screen, and at other scales the slide distance is off. The slide-in should begin just outside the screen edge at any scale. This applies to the restore text, HP, boss timer and the other elements that share the same move logic.

Right now, when move_effect is on, restore_text_s sets first_offset from offset and base_size in raw design units. For left and right anchors it uses the offset plus the width. For center anchors it uses Screen.height plus offset.y. For top anchors it uses the offset plus the height, then subtracts height times vertical_number. The drawn button is probably sized with abs_size, so for a left-anchored button with offset.x 20 and base_size.x 300, the start of -320 only clears the edge when abs_size is 1. I'll multiply the design-unit terms by abs_size so first_offset is in pixels. Screen.height is already in pixels, so only offset.y gets scaled in the center case. The height times vertical_number term probably already carries the scale, but that needs a look before I leave it unscaled.

gui_hp_s, boss_time_s and the file that uses base_width and base_height have the same block, so they need the same edit. A test should run with abs_size at 1 and at 2 and check that each anchor starts fully off screen by exactly the scaled width or height. It should also check that results at abs_size 1 are unchanged.